Long ccTalk replies lose their tail when the data runs just past a report boundary, so a long product ID comes back cut short. Also, closing a HID device whose Open failed, such as an unplugged unit, throws. Both should work, and tests should guard them.

The HID read loop adds one input report at a time to `rx` and stops once `x` reaches `checkSum`, which looks like the reply's data length. That bound leaves out the fixed ccTalk frame bytes and the per-report overhead that `packetCount` tracks. So a reply whose last byte falls in a later report ends the loop early. I'll make the bound `(x - packetCount) < checkSum + 5` and have the buffer use `InputReportByteLength` instead of the output length. In the existing test I'll set `device.productCode` to 124 'A's plus a final 'Z' and assert that `getProductID()` returns it whole. The trailing 'Z' is the byte that should land in a third report, so losing it fails the test.

`releaseResources` calls Close on `_sfh`, `_whdl` and `_rhdl` even when Open never created them. Adding null checks lets `Close()` run after a failed Open. In the detach test, once `attached` is cleared, opening the old path should return false and `Close()` must not throw.